The SysUtils unit now lives in its own location as Elrevia.Vcl.Units.SysUtils, not as a Unit class under Elrevia.Vcl.SysUtils. The DBDrvEd design unit, and every other unit that depends on SysUtils, still refers to the old name. These must point at the new class so the project builds and SysUtils is still initialized before its dependents.

The static constructor of Unit in Elrevia.Vcl.Design.DBDrvEd forces its dependencies to initialize in a fixed order. It calls RuntimeHelpers.RunClassConstructor on System, Windows, Controls, SysUtils, Classes, Forms, Dialogs and others. The SysUtils entry still names typeof(Elrevia.Vcl.SysUtils.Unit), but that class has moved to Elrevia.Vcl.Units.SysUtils, the same pattern as Elrevia.Delphi.Units.System. Until that reference changes, this file will probably not compile. I only swap the type name. Its position in the list stays where it is, so SysUtils still starts after Controls and before Classes. Changing the order could change when units initialize and when their side effects run.

The same rename touches many units: Proxies, FldEdit, AddConn, DesignIntf, MaskText, Update, MaskUtils, ActnList, ImgList and more. MaskUtils also reads DateSeparator and TimeSeparator straight from SysUtils, so direct member access has to be renamed as well, not just the typeof calls. I still need to search for any leftover Elrevia.Vcl.SysUtils references. A useful test is to touch DBDrvEd and check that SysUtils state, such as DateSeparator, is already set up.